When an exception about a schema is built for an error code that has no resource text, its Cause is null. Building the message then throws ArgumentNullException, and that hides the real error. The exception should build normally and leave Cause null. The unused SelroVel.Joob.Common import should also be dropped.

Today the constructor takes this.Cause and passes it to string.Format with CultureInfo.CurrentCulture and the schema name as argument {0}. The comment above that call already says a null Cause makes string.Format throw ArgumentNullException. A null Cause probably comes from a code with no resource text, so a missing message turns into a crash while the exception itself is being built. I add a null check around the format call so that a null Cause stays null. I keep the existing behaviour where a malformed placeholder such as "{1}" still throws FormatException. That case is a bug in the resource text, not missing text, and hiding it would make it harder to find. I also update the comment to describe the new null case.

The same change removes the using SelroVel.Joob.Common directive from this file, as it does from several others. I need to confirm that nothing in this file still relies on that namespace. A test should build the exception with a code that has no text and check that no exception is thrown and that Cause is null. It should also check that "Schema {0} is invalid" with "Orders" still gives "Schema Orders is invalid", and that "{1}" still throws FormatException.